The link labels in the add-drive form (vendor site and donation page) call Process.Start fully qualified, while the password form uses another spelling. I'd like every form to open these pages the same short way, with no change in what clicking does.

Today lblURL_Click and lblDonation_Click in frmAddDrive call System.Diagnostics.Process.Start with the vendor home page and the Donate.aspx page. frmDrivePassword does the same job through Diagnostics.Process.Start. Nothing is broken. These are two spellings of one call across forms that are being reworked together, and I want one of them. I'm using the plain Process.Start form in both handlers here and in the matching ones in frmDrivePassword. I'm not adding a local Imports line, because VB projects usually import System.Diagnostics at project level. I still need to confirm that import is there.

The edge case is name resolution. If some other type or member named Process is visible in this class, the short name could bind to it, fail to compile, or call something else. I'll check for that. Behaviour should stay the same: the same URLs go to the same method. A unit test adds little, since it would launch a browser, so a clean build and a manual click on each label are enough.